The file list's method that should return the IDs of the ticked files returns nothing: it never collects them. Actions that work on the checked files therefore get no files. It should return the FileID of every ticked row so those actions work again.

Right now the method declares arylstIDs as null and its try block is empty, so whatever the caller gets back is never filled with the checked files. The helper already knows how to read the ticks. GetCheckedFiles on m_objHelper, given m_filesData, yields pairs keyed by TORTEZA.FileSystemItems.FileID with a string value. So I create the ArrayList and add each pair's Key. I keep the ArrayList return type rather than switching to a generic list, because callers probably expect it. I also keep the existing catch.

The `using Common;` directive no longer fits. Common is now a class in TORTEZA.FileSystemUIComponent, which Helper reaches as Common.ExtractFileParams and the presenter as Common.AppSettings. I will switch to `using static TORTEZA.FileSystemUIComponent.Common;` so that the unqualified references in this file probably still resolve.

With nothing ticked, the result should be an empty list, not null. A test should tick a few rows, call the method, and expect exactly their FileIDs. It should also confirm that an empty list comes back when no row is ticked.